The donation-code view no longer builds. Its layout is now written in code in a second partial file, and that file repeats things the view's xaml.cs file already provides: the XAML compilation attribute, the constructor and the two event handlers. The compiler rejects these duplicates. Bare `Layout.PaddingProperty` references also no longer resolve cleanly. Separately, the input grid reads its padding from a resource as the wrong type, so building the view fails at runtime. The view should compile, open, and lay out as before, with no change to its look or behaviour.

This partial class of View_2_5_1 builds its whole layout in code inside a private InitializeComponent. It also declares its own parameterless constructor, its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and the handlers TxtDonationCode_TextChanged and BtnDonationCode_Clicked. Per the notes on them, all of these already exist in View_2_5_1.xaml.cs. A second constructor with the same signature and a second definition of each handler are compile errors. The attribute is allowed only once per class, so it conflicts too. The xaml.cs file is the established home for the constructor and handlers, so I keep that copy and take these ones out of compilation. I wrap them in `#if false` with a short reason instead of deleting them. That keeps the side-by-side versions easy to compare while the code-built layout settles. I keep InitializeComponent, since the remaining constructor calls it. It is still worth a look whether anything generated from the .xaml also emits an InitializeComponent for this class.

Two other problems are in the body. `Layout.PaddingProperty` probably resolves ambiguously now that some other `Layout` is visible in this scope. Qualifying it as `Xamarin.Forms.Layout.PaddingProperty` removes the doubt and does not change which property is bound. The sibling pages need the same qualification. Second, `GetResource<Thickness>("spaceSizeMicro")` does a direct cast from `Application.Current.Resources`. That resource is a double, so unboxing it as a Thickness throws. Reading it as a double and letting the implicit conversion to Thickness apply gives a uniform padding, which is what a single size value means here. Several sibling pages read `GridLength` resources the same way, and those switch to double as well.

Event wiring in InitializeComponent still names the handlers. Those names will now bind to the xaml.cs definitions, so I need to check that their signatures match: object sender with TextChangedEventArgs, and object sender with EventArgs. The note on the excluded text handler says the code button stays disabled until at least three characters are entered. I should confirm the xaml.cs handler keeps that rule rather than assume it does.

For tests, the project must compile. Constructing the view must not throw. The input grid's padding should equal the spaceSizeMicro value on every side. Typing into the code entry should enable the button only after the expected number of characters.